The comment above the largest-expense calculation in frmSummen explains that the maximum is zero (a month without expenses) or below, but its example never includes a zero month. The example should show that case, so readers see why the minimum is then used.

The code takes the maximum over rows 1 to 12 of column 3 with .Aggregate(AggregateEnum.Max, 1, 3, 12, 3). If nMax <= 0, it replaces that value with the minimum over the same range. The comment's first sentence names the zero case explicitly: a month without expenses makes the maximum zero. But the example uses only -300 and -800, so the maximum there is -300. That example is correct, since -300 <= 0 also takes the minimum branch. It just doesn't show the situation the sentence describes.

I'll change the example to -300, -800 and 0. The maximum is then 0, which still meets the <= 0 condition, so the minimum, -800, is used. I'm keeping the existing "nMax is 800" wording. How the sign turns into 800 depends on code after this block, and I'll check that code rather than restate it here. This is only a comment edit. Behaviour doesn't change, and no test or other change is needed.